Text markings no longer keep a separate kerning setting: the kerning level is now part of the text layout. The mark-file text converter still reads and writes the old kerning property, so it needs to map the file's kerning byte to and from the layout so kerning survives loading and saving.

Today the reader switches on the entry's kerning byte (TextKerningParam Level1–3) and sets markingObj.Kerning to the matching TextKerning value. The writer first sets the byte to Level3, then switches on markingObj.Kerning to pick the actual level. With kerning folded into TextLayout, there is no Kerning property to use. On read, I apply the level only when the current layout IsProportional(), choosing Proportional1, 2 or 3. A non-proportional layout is left unchanged, since kerning means nothing there. IsProportional may be an internal member of LmData, which is probably why LmConv needs InternalsVisibleTo.

On write, I derive the level by casting markingObj.Layout minus one to TextKerning. This is only correct if the Proportional1–3 values sit exactly one above Level1–3, which I still need to check in both enums. Any other layout should miss every case and keep the Level3 default. A test should round-trip each proportional level and confirm that a non-proportional layout keeps its layout when read and is written as Level3.